On the My Work Items page, the tool bar shows none of the page's default buttons. View process details, Pickup, Remove and Hold appear only in the context menu, so users cannot act on a work item from the tool bar.

Separately, when the page sits outside every dock zone and a new work item alert arrives, the page throws instead of updating its "All" indicator.

The tool bar should carry its saved default buttons, and the menu should keep its entries. A page with no parent, or one not inside a tab, should take alerts quietly.

In CreateActions, each real action (ViewProcessDetailsAction, ScriptInteractionPickupAction, RemoveFromQueueInteractionAction, ScriptCommandHoldAction) is registered with ActionContext.Menu alone. The two SeparatorActions are registered for ActionContext.Toolbar, and Pickup, Remove and Hold are added to them as sub-actions. Because none of the real actions carries the Toolbar context, the tool bar has nothing to lay out as buttons. I plan to register each of them with ActionContext.Menu | ActionContext.Toolbar. Switching them to Toolbar only would lose the context menu entries people already use. The flag combination adds the tool bar without changing the menu.

The second problem is in the code that updates the new-work-item indicator. In both branches, the guard reads base.Parent.Parent without ever checking base.Parent. A page out of every dock zone has no Parent, so reading the property throws a NullReferenceException before the null test can help. The right guard is base.Parent != null, followed by base.Parent.Parent is TabControl. The "is" test already returns false for a null grandparent, so a page whose parent is not inside a tab simply skips rewriting the tab header. The radio button text still changes in both cases. The cast to TabPage stays as it is. It assumes that a control whose parent sits in a TabControl is a TabPage, which is probably always true in practice. Both the indicator-on and indicator-off branches need the same fix.

As I understand it, the tool bar lays out saved defaults once the page is connected. An action without an image yields no button, and Remove has none. So the expected leading buttons are Pickup, Hold and View process details, by ID PICKUP, SendScriptHoldCommand and VIEWPROCESSDETAILSACTION. I still need to confirm that the saved layout really lists them in that order.

A test should build a WorkItems page from CreateWorkItemsPageDescription and find its ActionsToolStrip. It should wait until the first three item tags map to those three action IDs in that order. Since layout may be rebuilt while the test reads it, the read should tolerate an InvalidOperationException and retry. The same test should then drive the alert path on a page with no parent. Invoking ReconcileWorkItemCategoryGrouping by reflection probably reaches the indicator code, as an alert does, and the call must not throw.